Opening a print preview on screen crashes when the app runs under Mono. The code assumes a fixed toolbar layout in the preview dialog. The screen preview should open everywhere with its Print button disabled, on .NET and on Mono alike.

Today the screen-output branch builds a PrintPreviewDialog and disables its Print button by casting Controls[1] to a ToolStrip and Items[0] to a ToolStripButton. That holds only if the dialog puts a ToolStrip at index 1. Mono's PrintPreviewDialog probably uses the older ToolBar with a different control order, so the cast throws. The same hard-coded line also sits in another form's preview code, and I fix both the same way.

I could guard the one cast with a runtime check. Instead I walk preview.Controls and disable the first item of whatever bar I find. For a ToolStrip that is Items[0]; for a System.Windows.Forms.ToolBar it is Buttons[0]. This fixes nothing to one index or one toolbar type. If neither bar exists, nothing is disabled, and that beats crashing. The approach still assumes the Print button comes first on both runtimes, which I should verify. A test should open the preview on each runtime and check there is no exception and the Print button is greyed out.